The test for starting with an old-version save is brittle. It checks the rewritten file by plain substring search, so it fails on harmless differences such as whitespace around the colon, or "777" showing up in some other value. It should check the actual Gold and Version fields of the saved JSON.

Right now the test writes a save with Version "0.7.9" and Gold 777, runs a session that clicks start, and reads the file back as raw text. It then asserts that "777" appears nowhere and that the exact substring "Version":"<current>" is present. Both checks depend on how the serializer formats its output. Pretty-printing or a space after the colon would break the Version check. Any unrelated value containing the digits 777, such as a timestamp or an id, would break the Gold check, even though the old data was correctly discarded.

I'll parse the file with System.Text.Json and check the properties themselves. The Gold check should pass when the key is absent and also when it holds some other value, so it asserts that Gold is not present with the value 777. Version is compared with Assert.Equal against CurrentVersion.GetVersion().ToString() using GetString. That assumes the saver writes Version as a JSON string, which the seeded input suggests but I should confirm. If Gold is written as a non-integer, GetInt32 would throw, which is probably acceptable for this test.